In the device settings dialog, the reply handlers use underscore-prefixed locals: _deviceAbilityS, _fullPath and _deviceInfo. In this code an underscore prefix reads as a field, so these look like shared state. The lambdas that update the UI later capture them, which adds to that impression. _deviceInfo also names two different reply types, S_GetDeviceConfig2 in one handler and S_GetNetInfo in another. I want each handler's typed reply to have a plain local name that says what it holds. Behaviour must not change: the same controls get the same values under the same conditions.

Each of the five handlers follows the same shape. It casts objs[0] to a specific CloudEyes reply type, returns if the cast yields null, and calls NetDataCommon.ShowNetMsg when code is non-zero. Then it queues UI updates through AsyncExecuteUIHelper. Those updates read the reply again from inside lambdas. The firmware handler reads data.getDeviceAbility2[0].deviceInfo.fwerVersion. The SDK handler loops over deviceList. The path handler walks data by pid and id. The battery handler compares powerLevel against its thresholds, and the signal handler compares signal and also reads imei and simCard.

The problem is only naming. The locals are named like private fields. Because the lambdas capture them, a reader could reasonably wonder whether another reply might overwrite the value before the queued UI work runs. In fact each one is a fresh local per call. The shared name _deviceInfo makes things worse. In the battery handler it is a device config reply, and in the signal handler it is a network info reply. The trailing S in _deviceAbilityS is unclear and carries no meaning a reader can use.

My fix is to rename the locals within each method. Both ability replies become abilityReply. They live in separate methods and play the same role, so one name fits both. The full-path reply becomes fullPathReply, which sits next to the existing requestParam. The config reply becomes deviceConfig and the network reply becomes netInfo. I am not promoting anything to a field, extracting shared helpers, or merging the two near-identical ability handlers. Each of those would change structure or capture semantics, and what I want is a change a reviewer can check by eye.

I need to confirm that none of the new names collides with an existing field, property, or XAML element name in the class. A collision would quietly change what a lambda binds to. That check still needs a look across the partial class. Inside lambdas, every reference has to move over, including the Find predicates in the path walk and the repeated Convert.ToInt32 comparisons in the battery handler. If one is missed, the build either fails or picks up the wrong name. The foreach over deviceList still captures item per iteration, just as it does now.

I am leaving the battery and signal handlers passing pArg to ShowNetMsg rather than the typed reply. That is a behavioural difference from the other handlers and falls outside a pure rename. The comments describing thresholds, first-entry reads and last-item-wins ordering do not mention the variable names, so they stay accurate. Nothing outside these methods refers to the locals, so no other file should need to change.

The build is the main check. Beyond that, a test or manual pass should confirm the visible behaviour is unchanged. A non-zero code should still show the failure text and call ShowNetMsg. A firmware reply should set tbDeviceVerson from the first entry. A multi-item SDK list should still leave the last sdkVersion on screen. A full-path reply for a different device should still be ignored. A powerLevel of 35 should still pick the low icon, and a signal of 0 should still show "无信号".